The service's database connections are tied to the "Main" section name, so they can disagree with the connection settings the service itself is started with. Connections opened here should use the service's default configured connection, so every per-company database is reached with the same settings.

In this file, three places create a connection with new SQLDbConnection("Main"). The first is the lazy getter that fills base.__cnn and sets its Database to __Database. The second is the branch that runs when __cnn is null, whether or not Database is given. The third is the reconnect path, which runs when base.__cnn is null or its BaseConnection is null and defaults Database to "db" + sys_config["corpid"]. Each one names the section itself. The service now reads its company list through sqlcnn.Clone(), so these requests should reach MariaDB the same way, with only the Database switched per company. I'll call the parameterless constructor in all three places rather than thread a section name through. That way nothing here repeats a choice that belongs to the default configuration.

I still need to check how the parameterless SQLDbConnection picks its settings, including the empty-LogPass default. In the second branch the new connection goes to cnn while Database is set on base.__cnn, and that needs a look. A test should start Tiger.exe with its ini and confirm that a request for db<corpid> opens and queries. A service pointed at the wrong port should fail to connect.